The edit-flag enums in the versioned data objects use different member names for the same states (edited/Modify/Update, added/Add, none/Nothing/NoChange). That makes the converters hard to read and compare. Every version should use one common naming, and this V66-to-V74 user-auth converter should compile against it with unchanged behaviour.

Right now the converter reads each source's EditFlag and lets only edited, added or none sources through. Deleted sources and any other flag are skipped and use up no target row. Each qualifying source overwrites the next collected row in order, and destList never grows. The source enum's members are being renamed to the shared vocabulary that the other converters also move to: edited becomes Modified, added becomes Appended, and none becomes Registered. Once that happens, these references stop compiling. I am updating them rather than keeping the old names as aliases, because two sets of names would undo the point of making them consistent.

The only real risk is mapping a name to the wrong state. For example, if none went to something other than Registered, the set of sources that take up rows would change with no error, and sources would shift into the wrong rows. I still need to check that the renamed members keep their underlying values, in case the flags are persisted somewhere. The nearby comment that refers to "edited or added" rows should probably use the new names too. A test should give sources with each flag and check two things: that only the three qualifying flags fill rows, in order, and that deleted sources consume nothing.